Audit log queries from the UI do not go through the proxy with the signed-in user's session, unlike the audit log report data manager. They should use that same authorized path. Otherwise audit log lookups may be refused or made without the user's identity.

Right now IAuditLogQueryClient is registered by type, so the container builds AuditLogQueryClient from whatever constructor it can satisfy. Nothing tells it to use the authorized named HTTP client, and it has no hub connection factory. The report data manager already calls through the proxy with the signed-in session, and the query client should behave the same way. The container cannot pass a string argument like the client name, so I register the client with a factory lambda. It resolves IHttpClientFactory, IAuditLogUrlProvider and a newly registered IAuditLogHubConnectionFactory, creates a fresh AuditLogQuerySubscribers, and passes "authorizedClient". The URL provider is registered after this line, but the lambda resolves it lazily, so the order does not matter.

The bUnit PageTests setup has to mirror this registration, or pages will resolve a differently built client. A test should confirm that query requests go through the authorized client to proxy paths. It is probably worth capturing the request bodies sent, so the query payload can be checked as well.